When a hero evolves, the game creates a new ally record with a fresh hero index, but the in-memory hero value used by the evolution flow keeps its old index. Later lookups, saves or UI refreshes for the evolved hero can then point at the wrong slot. The evolved hero's value should carry the index that was assigned to it.

In EvolitionHero there are two places where a new allyDB is built. Each gets its indexHero from listSupportCharacter.GetNewHeroIndex(), is stored in listAllyHeroesDB under that index, is passed to AddNewAllies, and is saved through PlayerManager.SaveAllyHeroes. The local tmpVal, which probably stands for the evolved hero's runtime data, never gets that new index. Whatever reads tmpVal.index afterwards therefore sees a stale or default value that does not match the key in listAllyHeroesDB.

The fix is to set tmpVal.index = allyDB.indexHero as soon as the index is generated, in both branches, and before the record is stored and saved. That way anything triggered during AddNewAllies or saving already sees the matching index. Calling GetNewHeroIndex a second time would be wrong, because it could hand back a different index. A test should evolve a hero through each branch and check that tmpVal.index equals the key the new record is stored under in listAllyHeroesDB.